The time-tracking code identifies its special segments with bare string literals: "-1" for the general segment, "-2" for lunch, "-3" for clock in/out, "-4" for idle and "-5" for travel. The start, end, offline sync and order-loading paths repeat these comparisons many times. A reader has to decode them from nearby comments, and a mistyped literal would compile cleanly and quietly change behaviour. Each special segment should have one shared, named definition that every one of these places uses. Nothing should change at runtime: every check must keep comparing against exactly the same values.

In the start-task routine, SegmentID is compared against literal strings all the way through. If it is neither "-1" nor "-5", the order must already have the task for this employee. The service order is reloaded only when the segment is outside "-2" to "-5". The deallocated-order guard lets those four segments through, or requires a non-null reload result. ServiceStart is not written for "-5". LockSOS is skipped for "-2" and "-3". The travel-started texts and notification go out for "-5" unless Source contains "addlabor". The end-task path, offline sync and order loading repeat the same literals, often with a comment explaining what each number means.

The problem is not a wrong result today. The meaning of each number lives only in comments and in the reader's memory. A typo such as "-4" where "-5" was meant would compile and quietly send travel texts or skip a lock for the wrong segment. I want one place that says what each ID means, and I want each comparison to read as intent: general, lunch, clock in/out, idle, travel. I take the lunch and clock meanings from the sync comments and the travel meaning from the start and end comments. "-4" as idle is my reading of how it is grouped with lunch and clock in the reload check, so I should confirm it before naming it that way.

I could model these as an enum, but SegmentID is a string everywhere it appears. It is trimmed in the LINQ filters, passed through Convert.ToString to LockSOS, and compared with ==. An enum would mean parsing or formatting at every boundary and would risk changing how odd values are handled. So I will add string constants on a settings class, GeneralSegmentID, LunchSegmentID, ClockInOutSegmentID, IdleSegmentID and TravelSegmentID, holding exactly the current literals. String == is value equality, so every condition behaves the same. I will make them const rather than mutable fields so nothing can reassign them at runtime.

Edge cases: each constant must equal its literal exactly, with no padding. Places that Trim SegmentID before comparing keep doing so, and places that don't stay untrimmed; I am not normalising anything. The offline sync compares against the Task field rather than SegmentID, and I will swap those for the same constants, since they carry the same IDs. The comments still mention "-1" and "-5" by value. That is harmless and arguably helpful, though they may drift later.

Every other file that uses these literals needs the switch too: end-task, offline sync and service-order loading, plus any I find by searching the project. Each one needs a using for pribeVik.Settings if the settings class lives there. The sync file already calls Settings.CurrentContext. After I add the using, I need to check that this still resolves to the same member and doesn't become ambiguous with the pribeVik.Settings namespace. If it does, I will qualify one side. Status strings such as "WIP" and "APPROVED" are a separate cleanup, and I am leaving them alone.

A test should pin each constant to its literal value, so that a later edit can't silently remap a segment. Beyond that, the start path should be exercised for each special segment. Lunch and clock in/out must not call LockSOS. Travel must not write the Started action and must take the travel-notification branch. General and travel must bypass GetIsTaskExists. Lunch, clock in/out, idle and travel must proceed without reloading the order. The end path should save travel only for the travel segment, and the sync path should still treat "-3" and "-2" rows as clock and lunch events.